Clicking the instruction link on the 1099 form screens calls Process.Start on the instruction file directly. That depends on Windows having a program associated with the file, and the call throws if it can't open it. Every form should open its instruction PDF the same way, in the desktop's PDF viewer.

Today the instruction link handler in IrsForm1099Buc builds a path from My.Application.Info.DirectoryPath, Vm.StrFolder and Vm.F1099BInstruction, then passes it to Process.Start. The file opens with whatever program Windows associates with it. Per the current comments, the call throws if the file can't be opened. The same inline path-building and launch code is copied into the G, NEC, DIV and MISC controls. I'd rather not patch each copy separately, so I'm moving the launch into the view model as OpenInstruction, which takes the instruction file name. It opens the file in the desktop's PDF viewer, and each handler makes one call with its own file name.

OpenInstruction must keep the same path layout: application folder, then StrFolder, then the file name. It lives outside this file, so its handling of a missing file still needs a look. Resetting the cursor to default after the call stays as it is. A test should check that each form passes its own instruction name. Note that NEC reuses F1099MiscInstruction, which should probably be checked.